Several identifiers in the game code are misspelled. The event hub exposes ON_CLCIK_BUFF_STATE_CHANGED, ON_BOOS_FAIL and ON_BOOS_DIE. The game UI runs a coroutine named Co_ChceckNew, the popup base class has Co_Destory, and the achievement helper keeps an _initiazlied flag. These typos make the code harder to search and read, and they invite new subscribers to copy the wrong spelling. The names should be spelled correctly throughout, and every subscriber, sender, handler and test should use the corrected names. Behaviour must not change.

In this UI class, OnEnable and OnDisable subscribe and unsubscribe a handler through EH.ON_CLCIK_BUFF_STATE_CHANGED. The handler method has the same misspelled name. The coroutine that the reset path starts is Co_ChceckNew. The event field is declared with the typo in EH. It is raised from UserClickBuffInfo and subscribed in the click-buff tests. The same kind of typo appears in ON_BOOS_FAIL and ON_BOOS_DIE, which GameScene, TutorialHelper and AchivementHelper use. Nothing is wrong at runtime, because the misspelling is consistent. The problem is only readability and searchability.

I'm fixing the spelling at the declaration and at every use rather than adding correctly named aliases. Aliases would leave two delegates that could drift apart, with some code subscribing to one and sending on the other. Because these are static fields, every stale reference should fail to compile, which gives me a checklist. I'll rename the private handler methods to match their events as well, so the += and -= pairs still point at the same method. Co_ChceckNew is started with a method reference, so the compiler covers it. PopupBase starts Co_Destory by string, though, so the string literal must be renamed together with the method, or the coroutine will quietly fail to start. I'll also fix its log messages. I should still search for other string-based StartCoroutine or StopCoroutine calls, and for reflection or serialized references to these names.

No new behaviour needs testing. The existing click-buff test should compile and pass against the renamed event. Closing a popup should still play its close animation and then destroy the object.